The information menu's resource display goes stale. Collecting from a mana or gold facility updates the stored totals and maximums, but the on-screen values do not change. When a new facility is placed, its cost is deducted, but the display only updates in one branch of the placement logic. Players should see accurate mana and gold amounts right after every collection and every placement.

In the mana and gold collection branches, the code calls GetMana or GetGold on the facility and then GlobalVariable.Instance.UpdateMaxManaValue or UpdateMaxGoldValue. It never tells m_pInfomationMenuMng to redraw, so the menu keeps showing the old numbers until something else refreshes it. I'll add a Reflesh call after each max update, since by then both the amount and the cap are current.

In the placement path, Reflesh sits inside the branch where SetUpgradeTime returns true, after a free worker is assigned. That branch exists to play the movie only the first time. Tying the resource redraw to it means placements that take the other path never update the display, even though the cost has already been paid. I'll move the call to just after m_pFacilityMenuMng.ClearCostList(), where the spending is settled, so it runs once on every placement. Nothing about worker assignment or the movie depends on the refresh, so moving it out should be harmless. Tests should check the displayed values after mana and gold collection, and after placements where SetUpgradeTime returns true and where it returns false.